The balance helpers that return what an office owes and is owed are spelled "nrihgt_ngive", "nrihgt_ngive1" and "nrihgt_ngive2". That is a transposition of "nright", the name used for the receivable column and the nright_price field. The misspelling makes the methods hard to find by search. It also spreads into callers, local variables, comments and the test helpers. Please give the methods the correct "nright" spelling everywhere they are declared, called or mentioned. Their behaviour and return layout must stay exactly as they are.

In this file, nrihgt_ngive(o_num, date) returns two strings. Slot [0] is the atype 1/91 side less Supply atype 4, and slot [1] is the 2/92 side less Supply atype 3. nrihgt_ngive2 keeps that layout for a single office with no date limit. nrihgt_ngive1 picks the side from the office's otype and counts only rows strictly before the date. The defect is purely lexical: "nrihgt" is a typo of "nright". Grepping for nright finds the column and the price field but misses these methods, so the balance logic is easy to overlook.

I'm doing a straight rename to nright_ngive, nright_ngive1 and nright_ngive2 with identical signatures and bodies. Adding correctly spelled wrappers around the old names would leave the typo alive and double the surface, so I don't do that. Other files carry their own nrihgt_ngive: a dbconn-style class with the summary that returns six amounts, the per-row loop that fills ngive/nright, the office lookup with its nrihgt_ngive_value local, and the atype-based balance helper. All of these need the same rename in the same step, or the build breaks. Comments that cite the old names, such as "unlike nrihgt_ngive1", should change too. I still need to check for reflection, string-based calls, or SQL that mentions the names. There probably are none.

The tests already call nrihgt_ngive through Receivable, Payable and a direct assertion, so I'm renaming those calls. Their existing expectations, for example { "20000", "70000" }, should pass unchanged. That confirms the rename doesn't swap or alter the two slots.